The general ledger report decides inconsistently whether to use fixed-rate SQL or per-currency closing-balance SQL. Each variant keys off a different flag, some unrelated to currency. All variants should decide by whether the report currency is the database's default currency, so balances agree.

Today PrepareReport stores the default-currency test in a field with an unclear name, NGT9Iuth0XL. It compares CurrencySearch2.Value with DatabaseProperties.DefaultCurrency, passing both through the same upper-casing transform and then an ordinal match. Only one report variant reads that field. Another variant branches on !ParSearch, and another on UseConversionRate. So when the closing balance is included and ShowBalanceColumn is off, the choice between the ConversionRate SQL and the per-currency SQL depends on search or rate settings, not on the currency itself.

I'll rename the field to isDefaultCurrency and declare it with a comment in the partial class. In each variant, the fixed-rate SQL will apply when the currency is the default or the closing balance is excluded. I'm keeping the existing comparison rather than a plain equality so that entry case doesn't change the result. The GetExtraFielsStatement calls also move to PreviousYearsOptions. Tests should check four cases with the closing balance included. With the default currency, the fixed-rate SQL is used. With a foreign currency, the per-currency SQL is used. A default code entered in a different case is still treated as default. With ShowBalanceColumn on, the balance-column statement is still used.